Singleton access across the game code is needlessly verbose. Almost every call to a manager or controller is spelled out through its generic base, as in SolvaraMonoSingleton<TimeController>.Instance or SolvaraMonoSingletonFloatingPanel<PausePanel>.Instance. This buries the actual logic, such as the start-up order in the game manager, the pause handling and the replay recording, under repeated boilerplate. It also reads differently from the few places that already write tk2dUIAudioManager.Instance directly. I want every singleton reached through its own type name, in one consistent style, with no change to game behaviour.

Today the game manager waits for UserDataManager's Data before doing anything else. It then mutes the listener if audio is off and starts TileBoardController with RandomSeed, followed by TimeController, ScoreController and PowerUpsController, in that order. After that it subscribes OnGameOver to TimeController's OnTimeOverComplete and sets the main menu's default screen. It shows the tutorial only when TotalNumOfGamesPlayed equals 2. Every one of those singleton accesses goes through SolvaraMonoSingleton<T>.Instance. Update, the game-over path and IsGameRunning do the same, and so does the pause check, which goes through SolvaraMonoSingletonFloatingPanel<PausePanel>. The same long form shows up in PausePanel, TimeController, UITimeWarningFaderPanel and the replay player and recorder.

No bug lies behind this; the cost is readability. C# lets a static member inherited from a base class be reached through the derived type's name. Because TimeController derives from SolvaraMonoSingleton<TimeController>, TimeController.Instance binds to exactly the same static property. The same holds for TimeController.Reference in the warning fader. So I can drop the generic qualifier everywhere and leave the meaning alone. I prefer this to adding a short alias or a helper accessor. Those would add a new name to learn, while the type name is already the most natural thing to write. It also matches how tk2dUIAudioManager.Instance and UnityRandom.Instance are already called.

The edge case I have to check is that each type really derives from the singleton base with itself as the type argument. If some class derived from SolvaraMonoSingleton of a different type, the short form would quietly return another object. The short form would also change meaning where a subclass declares its own static Instance that hides the base one. That would swap the call silently, with no compile error to flag it, so it needs a look for each type involved. PausePanel is the one that goes through the floating-panel base rather than the plain singleton. Its short form has to resolve through SolvaraMonoSingletonFloatingPanel<PausePanel>, which its class declaration confirms.

The rest of the project needs the same sweep, not just this file. PausePanel, TimeController, UITimeWarningFaderPanel, ReplayPlayer and ReplayRecorder get identical rewrites, and probably other files that use the long form do too. A leftover long form would still compile, so the only risk of a partial sweep is inconsistency. I will leave comments and ordering exactly as they are. The comment about fixing the seed before the board is built, and the one about finalizing the score before the bounty report, describe ordering that must not move.

Since this is meant to be behaviour-neutral, the main check is a clean compile plus a short play-through of the paths touched. The play-through should cover start-up, the start order and the OnTimeOverComplete subscription, so that time running out still loads the main menu. It should also show that Escape or Menu opens the pause panel and zeroes the time scale. Toggling audio in the pause panel should still drive the listener volume, and replay recording should still hook TileboardInputController's events. If any test asserts on singleton identity, it should confirm that T.Instance and the base-qualified form return the same object.